The plain Modbus instrument protocol class in Business.Protocals is missing some operations that the shared protocol contract now requires. These are recovery data, channel selection, work mode, add-range measurement, device run log and clock sync. Until they exist, the project cannot build. A plain Modbus meter should quietly report that it cannot do these things, without failing.

This class in Business.Protocals builds read commands and parses replies for ordinary Modbus meters. The protocol interface it implements has grown. It now asks for commands and parsers that only the smarter analysers understand: GetCommandForRecoveryData, GetCommandForSetChannel (takes a MeasureChannelEn), GetCommandForSetWork (takes a State_i12001), GetCommandForSetAddRangeMeasure, GetCommandForDeviceRunLog, GetCommandForSyncDatetime, OCRRecoveryData and OCRDeviceRunLog. A plain Modbus meter has no such registers, so there is nothing real to send or decode.

I could throw NotSupportedException, but the scheduler probably loops over every device and calls these members the same way. I would rather have inert results: null for each command, string.Empty for the run log, and false from OCRRecoveryData. That last method still has to set all its out values, so dt becomes DateTime.MinValue and the floats become 0. I still need to check that callers treat a null command as "skip" and do not write it to the port. I will group these members in their own region. A test should confirm that each command getter returns null, and that OCRRecoveryData returns false with zeroed outputs.